Three data-access methods on ClassCommand have names that say nothing about what they do: SelectSomeData, DoSomeOddCoding and DoSomeOddCoding1. This makes the instalment modify and pay flows hard to follow and easy to misuse. They should be renamed to describe their behaviour, and every caller, doc comment and the tests' list of expected method names should keep matching.

SelectSomeData reads the stored cheque number, bank and branch of an instalment row, so that ModifyInstallment can pass them back unchanged. DoSomeOddCoding rewrites a paid instalment. Its amount and paid amount become the new paid amount, and the difference is carried onto the first unpaid instalment of the plan. DoSomeOddCoding1 takes a paid date and is called from the payment flow, which also carries a difference. I'm renaming them to SelectInstallmentChequeDetails, ModifyPaidInstallment and PayInstallmentCarryingDifference. The signatures and bodies stay as they are. Renaming is enough: splitting or reworking the logic would change behaviour, and the goal here is only readability.

Several places need to change with it: the callers in ModifyInstallment and in the payment form, the summary and inline comments that name the old methods, and the property comment on instdate. The test file keeps a space-separated string of method names in order, and the old three names sit between deleteinstallment and ChequeIFPaymentIsMade. I'll swap in the new names at the same position so the list still lines up. A test should confirm that each listed name resolves to a real method and that no old name remains.